The RT data parsers read and write packet fields through bare numeric keys such as 1 and 2. This hides what each slot means and makes a key mismatch easy to miss. Each accessor should name the field it addresses, with no change to wire behaviour.

In this parser, PingId is read with GetInt(1) and written with SetInt(1, …). DebugStatusData uses GetData(2) and SetData(2, …). Key 2 is also the slot that the comments call out. The same pattern runs through the sibling parsers: PuckId, Force, TurnIndex, StateData and others all hardcode small integers. That makes each slot's meaning implicit. I want every accessor to go through a named eParameters member that is cast to uint. I expect that enum is declared per parser, because the same number means different fields in different classes. Whether it is declared beside these properties still needs a look. A shared constant table would flatten those meanings together.

Each member has to keep the number it replaces, so PingId stays 1 and DebugStatusData stays 2. Otherwise existing peers would decode the wrong fields. The semantics do not change. A missing int still reads as 0, a missing data block still returns null, and assigning null still throws through ToRTData. A round-trip test should set both properties and check that raw keys 1 and 2 hold the values.